The generic-name handling in the XML documentation code is hard to read. The two places that turn a generic full name into its backtick-arity form, and the routine that records aliases for generic type parameters, use cryptic locals such as p, ps, p1 and p2. The alias routine also calls its parameter codeFunction, even though it is called with a CodeClass cast to CodeElement too. Please rename these so they say what they hold, for easier maintenance and review. Behaviour must stay exactly the same.

Today two near-identical blocks take a full name, find the opening bracket, and cut out the text between it and the last character with Substring(openIndex + 1, fullName.Length - openIndex - 2). They split that text on commas, cut the name back to before the bracket, and append a backtick plus the number of pieces. The pieces are only counted, yet they sit in p and ps. I'm renaming them typeParameters and typeParameterNames so the arity calculation reads for what it is.

In addGenericParameterAliases the parameter is named codeFunction, but it is typed CodeElement and the class path passes (CodeElement)codeClass with the "`" prefix. So the name misleads. I'm changing it to codeElement and the derived local to codeElementName. Further down, p1 is the comma-separated parameter list taken from between start and close, ps is its split, p is each entry, and p2 is the trimmed entry that goes into genericTypeAliases next to aliasPrefix + count. These become typeParameters, typeParameterNames, typeParameterName and trimmedName.

I'm tempted to pull the two duplicated arity blocks into a shared helper, or to split on ',' directly instead of ",".ToCharArray(). I'm leaving that alone. The request is a pure rename, and restructuring would widen what a reviewer has to check for behaviour drift. Names are local, and the parameter name of a private method cannot be bound by callers except through named arguments. That is probably not used here, but I'll search for any "codeFunction:" usages to be sure. Otherwise nothing outside these methods needs to change.

Edge cases stay as they are: a name without a bracket still returns early, and nested generic arguments containing commas are still split naively. I'm not addressing that here. Duplicate trimmed names would still throw from Add as before. A test should pin down that a name like Foo<T, U> yields the `2 suffix. It should also check that class and method aliases come out as `0, `1 and the method prefix equivalents, with the same mappings before and after the rename.